Several guild quest tests each build a running guild quest in the store by hand: create the guildquests record, fill in guild, quest and start time, save it, then point the guild's questRun at it and save the guild. The copies have already drifted apart. One sets a state and another never links the guild at all. Any change to how a quest run is stored has to be made in every copy. I want one shared way to set up "this guild has this quest going, started now", used by all of these tests, with each test still setting up the state it actually needs.

Three tests create a guild quest run record inline. The retreat test (G16) creates the record with guild, quest 1 and start set to now, saves it, sets the guild's questRun to its id and saves the guild. The finished-quest test creates a record with guild and quest 1. It then sets difficulty, a Finished state and a start two days back, and never touches the guild's questRun. The defender test does the full sequence but also sets state to Active, fills def.1 to def.6 and saves the run after that. These are the same setup written three ways.

I'll add a small helper, StoreRun(guild, quest), that does the common full sequence and returns the record: create it, set guild, quest and start now, save it, link it from the guild and save the guild. Each test then layers its own fields on top and saves again where it changes something. The G16 test becomes a single call. The defender test calls it, sets its def.N fields and keeps its existing save of the run. Its explicit Active state goes away, which relies on a new run reading as Active without a stored state. I still need to confirm that against GuildQuestProgress.State and how the server reads a missing field. If it doesn't hold, the state line has to stay in that test.

The finished-quest test is the edge case. The helper links the run from the guild, but that test never had the link, and a finished run from two days ago should probably not be the guild's current quest. So right after the call I set the guild's questRun back to 0 and save the guild, which keeps the stored guild as it was before. The helper saves the run with start set to now. The test then overrides start, difficulty and state. It has to save the run again afterwards, which it probably does further down. I'll check that before relying on it.

I'm keeping the helper's parameters down to guild and quest, not adding optional state or start arguments. The tests differ in too many fields for one signature to cover them cleanly, and setting fields after the call reads plainly. No behaviour under test should change. The three tests should pass exactly as before, and that is what this refactor needs to show.